When a purchase document contains an item that does not control stock, the line's last cost price stays at the item's own cost. It should be what the item was actually bought at. The stored document line therefore shows the wrong last cost whenever the supplier's price differs from the item's price. Purchase lines of non-stock items should record their real unit purchase cost, just as stock-controlled items already do.

The cost pass goes through each detail of the transaction. It skips any line without an ItemKeyId, and it also skips any line whose Item has StockControl off, so those lines keep the costs copied from the item. For stock-controlled items, a plain ingoing purchase line with positive Quantity and TotalNetAmount gets a last cost of TotalNetAmount / Quantity. That value then feeds the weighted average against the stock. A non-stock item bought at 3.80 while its PurchaseNetPrice is 8.55 therefore ends up saved with 8.55. The early skip is the cause.

I don't want to run non-stock items through the stock lookup and averaging. They move no stock, and a stock key built for them would be meaningless. So I work out the purchase-line condition once, before the StockControl check. A non-stock line that meets it gets its LastCostPrice set directly and then is skipped. The average cost stays untouched. The same boolean replaces the inline condition further down, so both paths share one definition. Quantity and TotalNetAmount are both tested to be above zero, so the division is guarded. Stock entries and returns don't meet the condition and keep the item's cost. The summary comment needs a clause noting this exception.

A test should save a purchase and an ingoing stock entry for an item with PurchaseNetPrice 8.55, with the purchase unit price set to 3.80. It should then read LastCostPrice back from documentsbodys, expecting 3.80 for the purchase and 8.55 for the stock entry. This presumes item B1 in the fixture doesn't control stock, which still needs a look.